In the two validation paths of the PMI XML reader (loading from a file and loading from a string), the temporary XmlDocument has the name doc1. Nothing else in those scopes is named doc, so the numeral suggests a second document that doesn't exist and makes readers hunt for it. I'd like the local renamed to something plain and clear. Behaviour must stay exactly the same.

Both validation blocks work the same way. When xsdFile is non-null, they create an XmlDocument and set its XmlResolver to null. They then load it, with Load(xmlFile) in the file path and LoadXml(xmlData) in the string path, and catch XmlException to record validationErrorMessage_ and return. Otherwise they pass the document to validateXML_ and store the result in validationStatus_. Each block names its local doc1, but each scope has only that one document, so the suffix is noise. It hints at a doc2 or an earlier document. The file path's own comment already says the file is opened once for validation and again for deserialization. A reader could easily think doc1 relates to that split, when it's only the validation document.

I'll rename it to doc in both methods. That covers the declaration, the resolver line, the Load or LoadXml call, and the validateXML_ argument. I'll keep the rename local and not pull the two blocks into a shared helper. They differ on purpose: readXML_ folds failures into ValidationFailure, while the string path keeps validateXML_'s specific status, as the comments there note. Merging them would be a behaviour discussion, not a readability fix. Before finishing, I still need to check that no other local or field named doc is in scope in either method. No new test is needed. The existing validation tests should pass unchanged, which confirms nothing changed beyond the name.